The backup reader calls its parsed JSON root `object_`, a trailing-underscore name that exists only to dodge a keyword and says nothing about the value. Other files carry similar awkward names. I want clear, descriptive local names so the code reads easily and stays maintainable, and the backup loading behaviour must stay exactly the same.

In `BackupPayload.Read`, the text is parsed into a `Dictionary<string, object>` stored in `object_`. That variable drives several decisions. A null result throws the format error. A missing "Format" key falls back to `LedgerStore.LoadData`. Its "Payload" entry is re-serialised to check the checksum against `file.Checksum`. The name was probably picked only because `object` is a C# keyword. I will rename it to `root`, since it is the top-level JSON object. A verbatim `@object` would also compile, but it keeps the same unhelpful meaning. The rename must be complete. If one use is missed, the code either fails to compile or still carries the old name.

This is a pure rename, so every condition and message stays as it is. That covers the null check, the `ContainsKey("Format")` fallback, the `ContainsKey("Payload")` guard and the checksum comparison. The same cleanup applies elsewhere. `content_` becomes `body` in the HTTP request code, and the `r`-prefixed report filter fields become `reportYear`, `reportCategory` and the rest, in every place they are assigned or read. Tests should confirm three things. A legacy file with no "Format" still loads. A valid backup still passes the checksum. A tampered payload still throws `InvalidDataException`.